A few local names in the button-injection code are misleading. One is `child_name`, which actually holds the cloned button's transform. Others in the quick-start patch are `PanelShow`, `gameCouldStart` and `rebootPanel`. They make the code harder to follow. I want them renamed to say what they hold, with behaviour unchanged.

In the helper that clones `buttonTemplate` under `panelParent`, `child_name` is the transform found at "ResetHint". The code renames it to `internalName`, takes its `CommonButtonWidget` from it, and searches it for the "Text (TMP)" label in two places. The name suggests a string, not the button's transform. So I'll call it `buttonChild` and update every use: the rename, the `GetComponent` call, and both `Find` paths in the label lookup. The `??` fallback order and the tooltip keys stay as they are.

The related quick-start code has the same problem. The `RefreshProfile` postfix is called `PanelShow`. `gameCouldStart` is really "there is a saved run". `rebootPanel` is the re-enter station button. I'll rename these to match what they are. Harmony binds the postfix by its attribute, so renaming the method probably doesn't affect patching. The `SetActive` logic keeps the same sense. Nothing new needs a test.